Disposing a combo box control inside the host leaks it. The native block keeps a GC handle to the managed control that is never freed, so the wrapper can never be collected. The native combo is also torn down generically rather than as a combo box. Disposal should release both, exactly once.

Today MC_RealDispose calls Module1.DestroyNativeWindow on m_pCtrl, deletes the block, and nulls the pointer. The block's first slot holds a GC handle to this control, which ComboBoxImpl_ctor stores so that native callbacks such as ComboBoxImpl_OnSelChange can reach the managed picker. Nothing frees that handle, so the wrapper stays rooted after Dispose. I will call ComboBoxImpl_dtor first, which frees the handle and zeroes the slot, and then destroy the combo through DispatchComboBox with m_pCtrl cast to ComboBoxHandleGp*. That pointer type is probably the right one for this kind of control. The generic DestroyNativeWindow call does not know the block's layout. The m_pCtrl null check still ensures this runs once.

ControlWrapper's MC_RealDispose also calls ComboBoxImpl_dtor for ComboBoxWrapper instances. I need to confirm that only one of the two paths runs for a given block, because freeing a zeroed slot would fail. I also need to check whether destroying the combo can still send a selection-change callback after the slot is zeroed. A test should show that a disposed combo wrapper can be collected, and that a second Dispose does nothing.